The server answer types refer to an answer status, a device type, a receipt-verify result and a purchasable-goods type, and these need defined values. An empty, missing or unreadable answer must never count as a success or as a paid purchase, because login and purchase handling act on these values.

The answer classes, such as BLRcvIapVerify with its result field, and callers like the login callback, which compares status to a success value, depend on these four types. I am defining them next to the classes as enums rather than bare ints, so comparisons read by name. The key choice is what zero means. A C# enum field defaults to 0. A freshly constructed BLRcv, and probably a JSON answer that leaves a field out, will therefore carry 0. So 0 must be statusFailure for the status and verifyNotPaid for the verify result. The device and goods values start at 1, so an unset field matches no real device or item.

The parser already sets statusFailure explicitly when text is empty or is not JSON. The zero default still matters for any other place that builds an answer. Whether LitJson maps numeric JSON values into these enum fields still needs a look. A test should check three things: empty text gives failure, a new BLRcvIapVerify reads as not paid, and a status of 1 parses as success.